When the target payment currency is the system currency, the payment amount is converted using an exchange rate that is read from the payment itself rather than from its document. This can produce wrong amounts. The amount should be computed using the document's exchange rate, so that payments settling foreign-currency invoices come out correct.

In the branch where `walutaDocelowa.Id == walutaSystemowa.Id`, the code multiplies `platnoscDocelowa.KwotaDokumentu` by `platnoscDocelowa.KursWalutyDokumentu.ZnormalizujKurs()` and rounds to `walutaDocelowa.Precyzja` away from zero. `KwotaDokumentu` is the amount in the document's currency. The rate used to convert it, though, is the one held on the payment object. That rate is probably unset, defaulted, or a copy that drifts from the document's rate, so the resulting `KwotaPlatnosci` is off. The rate that actually applies is the one on the document, so I switch to `platnoscDocelowa.Dokument.KursWalutyDokumentu`.

I keep the rounding and normalization as they are. The other branches still need a look to see whether they use the same payment-level rate and carry the same mistake.

One edge case is a payment with a null `Dokument`. It would now throw, so I need to check that this branch is only reached when a document is attached.

A test should give the document and the payment different rates. It should then assert that the payment amount equals the document amount times the document's normalized rate, rounded to the target precision.